The league view's feast countdown code does not compile: it reaches the module manager through `this.`, while the rest of the project uses it directly by type name. Together with stale named arguments at other call sites, this breaks the build. The countdown logic should compile again and keep its current behaviour: show the ended label after the feast ends, otherwise the running countdown.

In the feast timer update, both `DateTime.Compare` checks read `this.TeldatiaModuleManager.timeModule.Now` and `this.TeldatiaModuleManager.dataModule.leagueService`, and the `leftTime` subtraction reads `this.TeldatiaModuleManager.timeModule.Now`. Everywhere else, for example `KachaAnim` and `MailWindow`, the code writes `TeldatiaModuleManager.dataModule...` with no instance qualifier. So `TeldatiaModuleManager` is probably a static class or static member. If so, C# rejects access through `this.`, and that is the compile error.

The smallest fix is to drop the `this.` qualifier at those three sites and leave the logic alone. I keep the ended check before the start check, as the comment there requires, and both keep their strict `> 0` comparisons. I do not add an instance field to match the old style, because that would duplicate global state. I also leave `this.dataModule.leagueService.FeastEndedTime` as it is, since `dataModule` looks like an instance member of the view. That is worth a quick check. The other broken call sites, `ShowAppraisalWindow`, `NewMessageWindow.TwoButton` and the mail dialog's named arguments, need updating to the current parameter names too. A test should confirm the build succeeds and that, given a time after `FeastEndedTime`, the ended label shows rather than a negative countdown.